The generated interop wrappers that register native change callbacks (location display auto-pan, location, and status callbacks, plus the equivalents on KML tours, form elements, layers, sublayers, features, dynamic entities, vectors and others) name their local error out-parameter `__outErrorHandle_native`. The name is noisy and inconsistent with the plainer naming people expect in these wrappers, and it makes the callback-setter bodies harder to read and compare. The local should get a short, readable name everywhere these setters appear. Behavior must not change: same native call, same trace logging, same keep-alive and same error check.

Each callback setter does the same thing. It stores or clears the weak callback reference, then declares an IntPtr local for the error out-parameter. It opens a trace span with InteropTrace.Log.BeginNativeCall, calls the native CoreRT_..._set...Callback function with the object handle, the native callback, the target handle and the address of that local, and closes the span with EndNativeCall, passing the local. It then calls System.GC.KeepAlive(this) and finally hands the local to Interop.CheckError. The local is called `__outErrorHandle_native`. The double-underscore prefix and the suffix make it look like an internal marshalling temporary. It gets in the way when reading these methods, and it clashes with a shorter style. I'm not sure where that shorter style is already used, so that needs a look.

I'll rename it to `errorHandle` in every callback setter. In this file that means the three LocationDisplay setters: auto-pan mode changed, location changed and status changed. The same pattern repeats across many other wrapper files (KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Vector and more), and all of them have to change together so the wrappers stay uniform. Because this code follows a fixed template, the right fix is probably in whatever produces these bodies rather than in hand edits, and the outputs should then be brought in line. I should check that nothing else in the generation relies on the old name.

This is a pure local rename. The variable is declared and then used in three places: the address taken for the native call, the EndNativeCall argument and the CheckError argument. No member or parameter is called `errorHandle` in these methods, so I see no shadowing in the visible bodies. Still, I should confirm that no class in the wider set declares a field or property with that name, because the local would quietly hide it. The order of calls stays the same: EndNativeCall, then KeepAlive, then CheckError.

Since behavior is unchanged, the existing callback tests should pass as before. The useful checks are that everything compiles, and that registering and clearing a callback still traces the call and still raises the mapped exception when the native layer reports an error.